When a character stands on a one-way platform, it is not treated as standing on ground, so the custom airborne gravity keeps pulling it down. The same happens with the player's hole check at slope edges. Both should count pass-through platforms as ground the way solid environment counts, so characters rest on platforms properly.

In the gravity step of PhysicsManager, when gravityScale is non-zero and the body is not flying, the code applies its own gravity whenever the body collider is not touching the COLLIDE_ENVRIONMENT_ONLY layer mask or isGrounded is false. Pass-through platforms probably sit on a layer that meets the COLLIDE_PASSTHROUGH_ONLY mask instead. So a character resting on one fails the touching check and keeps getting pulled down even though it is physically standing there. The fix is to OR the COLLIDE_PASSTHROUGH_ONLY mask into the IsTouchingLayers call. I am not adding a separate branch, because the grounded condition should stay one expression. The isGrounded half of the condition is left alone.

PlayerOneWayPlatformManager's OverlapPoint probe beyond a slope edge has the same blind spot, so it gets the same combined mask. While I'm at it, test fixtures should use LayerType names instead of raw numbers, and the player should be on the PLAYER layer. Tests should check that a character stands still on a platform, that down plus jump still drops through it, and that monster lunges and jumps repeat after their cooldowns.